Typing a letter in the contract list or the payment list should jump to the first customer whose name starts with that letter. Today the focus lands one row past the match in the contract list and two rows past it in the payment list. A name on the last row can never be found. The About dialog should also be released once it is closed.

Both key-press handlers read rows through GetDataRow(count++) and advance the focus with MoveNext on each pass, so the focus tracks the row being tested. On a match, the contract handler calls MoveNext once more before the break, and the payment handler calls it twice, so the focus overshoots the matching row. The loops also stop on !IsLastRow. Once the focus reaches the last row the loop exits before that row's name is read, so it is never tested. I drop the extra MoveNext calls so the break leaves the focus on the matching row. I end the loop on count < RowCount so every row, the last one included, is checked. Counting against RowCount is better than adjusting the IsLastRow check, because the counter is what actually indexes the rows.

If nothing matches, the focus ends wherever the walk stops, probably the last row. Tests should press letters in the contract grid and assert that the focused row's CustomerName starts with each one, and should check that 'a' in the payment grid focuses row 0. Separately, the About form is shown with ShowDialog and never disposed, so I dispose it after the dialog closes.